The challenge invitation dialog places its Decline and Accept button labels at a depth tied to `digittimeset`, a value that belongs to digit timing rather than to layering. The labels should sit at a fixed depth just in front of their buttons, the way frame text sits 0.1 in front of its frame. As it stands, any change to that timer would move the labels and could hide them behind their buttons. Related places in the game have the same kind of unrelated name used where a plain number is meant, and they need the same fix.

The challenge dialog is a title, a message and two buttons, Decline and Accept. Each button is positioned at `infolayer - 1f`. Its label text is positioned at `infolayer - digittimeset`. Nothing about timing should affect depth, so the label's z depends on whatever value the digit timer happens to have. If that value ever drops to 1 or less, the text lands at or behind its button and disappears. I want the label at `infolayer - 1.1f`: 0.1 past the button in the same direction as the button's own offset from `infolayer`. That matches the `framelayer - 0.1f` pattern the frame text uses elsewhere.

The same problem appears in other spots. One clutter position uses `joyxoff` as an x base where a fixed 200 is meant. The answer-box vertical centring subtracts `gamestatenetworking` where 35 is meant. The tarot cards get `framedroptimeset` as their dimmed alpha where 0.3f is meant. I am fixing each with a plain literal and correcting the comments that quote the wrong names. I considered adding a named layering constant here, but none exists for "label just in front of button", and the sibling code already writes these offsets as literals. A literal is the clearest choice and the easiest to check against the button's `- 1f`.

While I am in these lines, I am also simplifying the `characterSize` assignments from `(float)(int)OBJfont1basesize` to `(int)OBJfont1basesize`. The int converts to float implicitly, so the value is unchanged and the comment about the fractional part being dropped still holds. The same simplification applies to the other redundant float casts nearby, such as in `convertscreentodisplayxy` and the frame setup. The qualified `maingame.gamestate...` and `maingame.soundidcoins` references can become unqualified inside the class. One thing I must check in those conversions is that no cast is doing real work. In `(wxsize/2)/scale`, the division by the float `scale` probably still gives the same result only if `wxsize` is even or already a float. That needs a look before I drop the cast.

A test should open the challenge dialog and assert that each button text's z equals `infolayer - 1.1f` and is 0.1 beyond the button's z. It should also check that `characterSize` still equals the truncated `OBJfont1basesize`, and that both labels read "Decline" and "Accept" in their slots.